When the main window starts, the controller brings up the Dual Control stack, sets the file encryption flag, relaunches in the previous mode and makes the window visible, all before the user has accepted the licence agreement. When the user does not accept it, the application is supposed to close, but it stays open. Nothing should start until the agreement has been accepted, and declining it should actually close the application. The window's source also carries many unused namespace imports and fields from removed features, and these should go.

Today `DualControllerStack_Dispatch_Timer` stops its timer and goes straight into `SetFileEncryptionFlag("1")`, `LaunchDCInPrevMode()` and setting `Opacity` to 1.0. Nothing on that path asks whether the user has accepted the agreement. `ShowUserLicenseAgreement` returns `bIsUserAgreementStatusReceived`. In the branch that prepares for shutdown, it builds `m_objDCCloseTimer` with a 1000 ms interval and hooks `DCClose_Dispatch_Timer` to it, but it never starts that timer. So the close handler never runs, and a user who declines is left with a live application.

There are two causes and two fixes. First, the stack timer handler becomes the gate. It calls `ShowUserLicenseAgreement()` right after stopping its timer and returns early when that returns false, so the encryption flag, the previous-mode launch and the opacity change only happen after acceptance. I prefer putting the check in this handler rather than in each of the later calls, because this is the one place where startup work begins. A single early return covers all of it, and later additions to the startup sequence are covered too. Second, `ShowUserLicenseAgreement` starts `m_objDCCloseTimer` right after wiring its `Tick`, so the close handler fires about a second later. I leave what `DCClose_Dispatch_Timer` does unchanged. I should check that it tolerates being reached while the window is still at low opacity and the stack is not running, since that is now the normal path on decline.

One edge case is that the agreement is now asked from the stack timer. If `ShowUserLicenseAgreement` is also called elsewhere during startup, the user could be prompted twice, or the close timer could be built twice. I need to trace its callers and keep only one path. The early return also leaves `m_objDualControllerStackTimer` stopped, which is what I want, because a declined agreement must not retry the startup.

The cleanup drops imports that nothing in this file uses any more. These include the MQTT, USB monitor, hot plug, PCI commands, shared memory, JSON parser, MgtAPI and on-screen display namespaces, among others. It also removes the fields `m_objSwitchKMTimerToMobile`, `m_ptMouseDuringKMSwich` and `m_bIsDisplayChangeIsInProgress`. The last one needs care. The window-message part of the partial `MainWindow` class still sets `m_bIsDisplayChangeIsInProgress` in its `WM_DISPLAYCHANGE` handling, so the field has to stay declared in some part of the class, probably alongside that handler. I need to confirm this before building, or the class will not compile. For every other import and field I remove, I should check the rest of the partial class for remaining references.

A test should cover three things. First, when the agreement is declined, `LaunchDCInPrevMode` and `SetFileEncryptionFlag` are never reached and the window opacity is not raised. Second, `m_objDCCloseTimer` is running after a decline and its tick reaches `DCClose_Dispatch_Timer`. Third, when the agreement is accepted, startup proceeds exactly as before. A build check should confirm that the display-change flag still resolves after the field moves.